When the server closes the connection after sending only part of a packet, the client never notices the disconnect and keeps waiting. Separately, a send that completes after the socket has failed or been closed throws from its callback. Both failures should surface cleanly as a disconnect or a logged error.

Today ReceiveCallback adds the result of EndReceive to m_ReceivedSize and then checks whether m_ReceivedSize is zero to decide the peer closed. That only works if nothing is buffered. If three bytes of a ten-byte frame arrived earlier, a later zero-byte read leaves the total at three, so Disconnect is never called. The close signal is the single read returning zero, not the running total. I will keep that read in a local, add it to m_ReceivedSize as before, and test the local. SendCallback calls m_Socket.EndSend with no handling at all. I will take the socket from AsyncState, as ReceiveCallback already does, and catch SocketException and ObjectDisposedException with a Debug.Log. That way a send finishing on a torn-down socket does not throw out of the callback.

A test should open a loopback listener, connect a NetworkSession, and write the first three bytes of a frame. The peer then closes, and the test waits for "Disconnected" in the log.